The test harness's "click" command ignores whether a button is enabled, and it can only call methods on components of the named object. Clicks should behave like real UI: a disabled button should refuse the click. Clicking a control should also reach the scene script its event targets, so tests can click the actual button by name.

Right now Click finds the named active object and looks only through that object's own MonoBehaviours for the method. So the shop test has to click "UpgradeController increaseRateLevel" instead of the rateOfFire button the player would press. Nothing looks at Button.interactable either, so a disabled control would still run its handler. The test gets around this by asserting Find<Button>("damage").interactable directly. To fix it, I make Click throw an ArgumentException naming the object as disabled when it has a Button that isn't interactable. If no component on the target has the method, I fall back to every MonoBehaviour in the scene via FindObjectsOfType. I search the target's own components first so existing clicks keep resolving the same way.

A full wiring check of each button's onClick would be more exact. The fallback is simpler and probably enough here. Job13 should click rateOfFire twice and drop fame to 0. Then it should check that clicking damage increaseDamageLevel throws and that playerData.pData.fame stays 0.